The query that gathers party positions fails when it runs. In both clearing-exchange modes the exchange filter is not grouped, so its OR branch slips past the sub-broker check and the optional time window. Derivative-exchange rows can come back for clients who should be excluded, or outside the requested time range. On top of that, the second block of rows (the fixed 'XX' trade type, with cash exchanges folded into 'B') is glued straight onto the first block, so the statement is not valid SQL. The query needs to return both sets together, with every filter applied to each exchange group.

The method builds its SQL as one string. After the sub-broker restriction, which keeps only SUB_BROKER values found in MSAJAG.client_master with b_category<>'I', status<>'I' and a matching trantype, it appends an exchange filter. When tnClearingexchange is 0, the filter is `AND (cash exchanges and SCRIP_CD NOT IN non-EQ symbols) OR (FO exchanges and SCRIP_CD NOT IN EQ codes)`. The other mode uses the mirrored IN checks. Because AND binds tighter than OR, the part before OR is everything earlier in the WHERE clause plus the cash branch. The FO branch stands alone at the top level. The start/end time condition is appended after it, so that condition binds only to the FO branch, and the earlier restrictions bind only to the cash branch. Neither is what the filter means. The fix is to wrap both exchange branches in one more pair of parentheses so the whole OR acts as a single AND term. I need to do this in both the tnClearingexchange == 0 case and the else case, keeping the parentheses balanced across the two concatenated strings.

The second problem is where the next shape begins. The string starting with "SELECT PARTY_CODE,0 AS SauDatedCode,'N' AS Productfrom,'XX' AS TranType" is appended with no separator and no leading space. The first SELECT's text runs straight into it, and the database rejects the statement. The comment on that block says this shape projects fixed values, so the intent is to combine the two result sets. I'm using UNION ALL rather than UNION. The second shape hard-codes its own SauDatedCode, Productfrom and TranType values, so deduplicating across the sets probably gains nothing and only adds a sort. UNION ALL also keeps any legitimate repeated rows. I also add the missing leading space before SELECT.

UNION ALL needs both SELECTs to have the same number of columns with compatible types, in the same order. The first SELECT's column list still needs a check against this one: PARTY_CODE, SauDatedCode, Productfrom, TranType, Segment, Segmenttype, years, SAUDATE, IsCurrMember, dayclose, dealingtime, synchtime, Exchange, TURNOVERTAX and whatever follows. The :Settlement parameter is used more than once, for Segment and for SAUDATE on cash exchanges. Whether the second block needs its own WHERE filters, and whether an ORDER BY later applies to the union, also needs a look further down in the method.

One edge case is that NSX appears in both the cash and the FO exchange lists, so an NSX row is tested against both branches. Grouping does not change that, but the outer restrictions now apply to it consistently. The time window is added only when both tcStarttime and tcEndtime are non-blank. With the grouping, it now applies to every exchange whenever it is present, instead of only to the FO branch.

A test should run the built query in both clearing modes and confirm it parses and executes. It should check that an FO-exchange row whose SUB_BROKER fails the client_master check is excluded, and that with a time window set, cash-exchange rows outside the window are excluded. It should also confirm that the result includes the rows from the second shape: TranType 'XX', with BSE/NSE/NSX reported as 'B' and SAUDATE taken from :Settlement.